In composite sailing, the waypoint row that starts the rhumb-line leg at the limiting latitude has no total distance gone. The running total in the waypoint table breaks there. Every row should carry the distance sailed so far, so the column reads continuously to the destination.

When clsNavcalc builds the composite-sailing waypoints, it adds a row for the start of the rhumb-line leg. That row gets WPLong = dCSRL_StartLng, NextWPCrs = dCSCrsRL and NextWPDist = dCSDistRL, but TotalGoneDist is never set. The row probably holds DBNull, which shows as blank. If GCstep builds its rows from the previous row's total, the gap may also spoil every row after it. This start point is probably the same place where the preceding leg ended, so no distance has been sailed between them. The right value is the TotalGoneDist of the last row already in objWaypoints. That is simpler than adding up the earlier NextWPDist values again.

The value must be read before Rows.Add, because afterwards Rows.Count - 1 points at the new row itself. I still need to check that objWaypoints is never empty at this point, for example when the departure already lies at dLatMax. A test of composite sailing should pin down that TotalGoneDist is filled and never decreases across all rows, and that the last row's total matches the overall distance.